Menu and rewards ads can be limited to certain regions, but the app cannot tell whether the device is inside one of those regions today. An ad keeps its regions as a single comma-separated list of country codes or state codes in the form "US-FL". We need a way to decide from the device's current position whether an ad may be shown. An ad with no regions listed should be shown everywhere.

This class already wraps the geolocator. It returns the user's current location inside a QueryResponse and catches exceptions there. Nothing in it answers the question of whether the device falls in a given set of regions, so callers have no check to run before showing a region-limited menu or rewards ad. I'll add a method that takes a list. It returns true at once when the list is null or empty, so unrestricted ads never wait on GPS. Otherwise it gets a position with a 30-second timeout and reverse-geocodes it. It matches each address against each region, without regard to case, either as the bare CountryCode or as "CountryCode-AdminArea". A null address result counts as not allowed.

The ads store regions as one string, so a second method splits it on commas, trims each entry and drops empty ones. That way a value like "US-FL, ," behaves the same as "US-FL", and a null or blank string falls back to allowed. One concern is that AdminArea may come back as a full state name rather than a code, depending on the platform geocoder. That probably needs a look, because "US-FL" would not match "Florida". Unlike the existing location method, this one lets geolocation exceptions propagate, so callers have to handle them. The ad display code that consumes this check still needs updating. Tests should cover the empty and blank list cases, case-insensitive matching on both country and state codes, and a null address list returning false.